The methods that write an appSettings value (by default config, by explicit config path, and by shop ID) each find the existing key through their own direct lookup instead of the file's shared one. Their results can differ from other code that reads settings, so an existing key may not be found and a second entry added. All three should find existing keys the same way.

Each of the three update methods gets the AppSettingsSection and checks `section.Settings[key] != null`. If that finds an entry, it indexes the collection again to set `Value` and saves with `ConfigurationSaveMode.Minimal`. Otherwise it falls into the add branch, which the comment says saves with Modified mode. `FindSetting(section, key)` probably already exists elsewhere in this file, since nothing else here defines it. I want all three methods to go through it so the update path decides "does this key exist" the same way as the rest of the file. I still need to check exactly how it matches keys, for example case or trimming.

In each method I will call the helper once, keep the returned KeyValueConfigurationElement in a local, null-check it, and assign `Value` through that same reference. That also drops the second indexer lookup. I am not changing the else branches, and the save modes stay the same. A test should take a config where the key exists in a form the helper matches. It should check that each method updates the value in place and does not add a duplicate entry. It should also check that a truly missing key still goes through the add path.